The billing form still carries two private helpers, ApplyChargeIdsAsync and CollectInvoicesAsync, that start hand-assembled async state machines for a set of patient IDs. This wiring is hard to read and hard to maintain, and it gets in the way of cleaning up the related state-machine types. These helpers should be gone, and the form's visible behaviour should stay exactly the same.

Today each helper declares a default ApplyChargeIdsStateMachine or CollectInvoicesStateMachine. It gives that machine an AsyncTaskMethodBuilder from Create(), sets Owner to this and PatientIds to the argument, and sets State to -1. It then calls Builder.Start and returns Builder.Task. Each helper is tagged with AsyncStateMachine pointing at its struct. This is async plumbing written out by hand with nothing around it, and nothing in the lines next to it uses it. The ChargeGridView_RowCellStyle handler right below stays as it is. Other billing forms are shedding similar structs and builder calls in the same sweep, so these two helpers are the matching piece here.

I plan to delete both helpers outright and not rewrite them as ordinary async methods. First I still need to search the project for any caller. If one exists, it would need a real async/await replacement that keeps the Task return, so that exceptions still reach whoever awaits it. I should also find where the two state-machine structs are defined, probably in another partial part of the class. If they are left, they become dead code. If their removal lands without these helpers going too, the build breaks. The check afterwards is that the project compiles and that grid row styling behaves the same.